The tutorial UI still refers to the asset-bundle data type by its LMH name and imports the arcaSDK namespace, while the asset bundle manager's load callback now uses RALTENORAssetBundleData. The tutorial must match that type again so the project compiles and tutorial pages keep loading.

Right now LMHGameUI_Tutorial keeps its loaded bundle in a field typed LMHAssetBundleData. Its onLoadAssetBundleComplete handler also takes that type. It passes the handler to LMHAssetBundleManager.RequestLoadAssetBundle. The manager's OnLoadAssetBundleDelegate and its loaded-bundle dictionary are moving to RALTENORAssetBundleData, so the method group no longer converts to the delegate. The fix is to retype both the field and the handler parameter. I'm not adding a wrapper or an alias, because LuckyPaper, Option and Battle are all being switched to the same name, and one consistent type is simpler.

The file also has a `using arcaSDK;` directive. Nothing in this class seems to need it any more, so I'm dropping it. The rest of the body still needs a look to confirm nothing else resolves through that namespace. The call keeps passing 0 explicitly as the user key, even though the parameter is now optional. A build plus a check that opening the tutorial still loads and shows its bundle should pin this down.